Several test files carry their own private copies of the same helpers. These helpers read a session's output under its lock, poll frames until some text shows up in the log, and rewrite a file in the session's copy of data/ before it starts. The copies differ a little and keep reaching into the session's log buffer directly. One shared version on the player session is wanted, so that tests stay short and behave the same everywhere.

Right now tests lock p.m_Log and call ToString themselves, or they use local Log(p) helpers. One file has a static WaitForLog(p, text) that checks Contains up to 50 times and then throws without a tail. Another calls WaitForLog(p, text, 0) with a start offset. There is also an Account(...) helper tied to account.json, and a separate Edit(path, ...) elsewhere. I want Log() on PlayerSession to take the lock itself. WaitForLog should search from an optional iFrom using ordinal IndexOf, so a caller can look only past output it has already seen. On failure it should throw with Tail(), as WaitFor does, so a failed wait prints the recent output. Edit should take a file name relative to the data directory, because not every edit targets account.json.

Edit runs inside PlayerSession, so it calls Xunit.Assert.Contains by full name to make sure each old text is present. A missing pattern should fail loudly rather than quietly leave the file unchanged. Every caller then has to move to p.Log(), p.WaitForLog(...) and PlayerSession.Edit(...). Imports of System.IO and System.Reflection probably become unused in those files, and I should check each one before dropping it. The existing tests that wait on server log lines serve to check that the shared helpers behave as the old copies did.